Today, any one-finger drag in the test harness moves the first-person look axes, even when the first-person touchpad isn't on screen (for example in barber mode). Stray camera turns then corrupt scenarios. Drags should steer the view only while the touchpad is actually showing, as on a device.

Right now the Touch helper takes an "x y" string and a begin flag. On any move that is not the start of a touch (begin false, touching true), it sets TouchPad1 and TouchPad2 to the finger's delta for that frame, whatever UI is up. In barber mode the player drags across hair with TouchAt, so those same drags also swing the first-person camera. That is wrong now that tests such as the brush-and-razor scenario expect the view to stay put while foaming and then turn a known amount afterwards. A real device would only feed the CN Controls axes from the touchpad widget.

The simplest gate is to check that Canvas/FPSPanel/TouchPad is present before writing the axes. I'd rather key on the widget itself than on a mode flag, because the question is exactly whether that control is showing. Deliberate look changes go through SetAxis-based swipes, which this gate does not affect. A test should check that foaming in barber mode leaves the aim unchanged, so that a later turn and walk lands on the razor exactly.